Several XML and definition hooks on the data objects (UpdateDefinition, ReadXmlElements, WriteXmlElements, InitExecuteRules and the various Create* factories) are being opened up for code in the same assembly. The routing subclasses still override them as plain protected, so the routing layer no longer builds. The routing overrides need to line up with the wider base access so everything compiles again, with unchanged reading, writing and definition-update behaviour.

In this routing field class, UpdateDefinition clears _computedFills after calling the base. ReadXmlElements and WriteXmlElements call into the base and then handle the extra computed-fills content. All three are declared protected override. The base declarations are probably becoming protected internal so that other code inside the assembly can call them. C# requires an override to repeat the base member's accessibility exactly when both sit in the same assembly, so these overrides now fail to compile. The fix is to mark each one protected internal override. I won't make them public or internal. Public would expose them outside the assembly, and internal alone would not match the base.

The other routing classes have the same mismatch and need the same edit. That covers the sibling field and record types with ReadXmlElements and WriteXmlElements, InitExecuteRules, CreateCheckSettings, CreatePrimaryKeyParallel, CreateMainParallel and IsStartElement. I also still need to check the namespace aliases in FieldFillCollection. Here I'm dropping the using directives for Meta.Language and Meta.Runtime.Types.Fills, which appear to be unused, and the build should confirm that. The method bodies stay as they are, so behaviour should not change. A test should pin down the XML round-trip: a field and a record with computed or role fills should read back what was written. It should also check that after UpdateDefinition the fills are rebuilt rather than reused from the old definition.